When a user switches from one client to another, the period previously selected for the old client stays selected, so the form can open with a period that does not belong to the chosen client. Switching clients should clear the period choice until one of the new client's periods is picked.

In lkUpMusteri_EditValueChanged, donemler is rebuilt on every client change. When the client value is above zero, it is filled from the period query and bound to lkUpMusteriDonem. The existing comment says that when the client is cleared, the source is emptied and the selection reset. In the branch that loads a new client's periods, donemSecim is never touched, so it still holds the period picked for the old client. frmAc probably checks donemSecim before opening, so that stale value lets it open against another client's period.

The fix is to set donemSecim to a new BaseClass right after the new donemler is loaded, matching the empty state the comment describes for the cleared case. I'll reword the comment to say the selection resets on every client change. I'm only resetting the field, not forcing an EditValue on the lookup, and I should check that the lookup display and the donemSecim setter stay in sync. A test should pick client A and a period, switch to client B, and confirm frmAc refuses to open until one of B's periods is chosen.